The session list code in the nodes is hard to read. In the visible-rows window, the variables named appenIndex1 and appenIndex2 tell a reader nothing. The "any class" test compares the car class, cast to int, against -1 rather than using a named value. I want the window math and the class check to say what they mean, with the same rows shown and the same labels.

Today the session list picks up to LIST_SIZE rows around guiItem.CurrentIndex. The first value is Math.Min(LIST_SIZE / 2, CurrentIndex), which is the number of rows drawn above the selection. The second is Math.Min(LIST_SIZE - first - 1, sessions.Count - 1 - CurrentIndex), which is the number drawn below it. The loop then runs from CurrentIndex minus the first value up to CurrentIndex plus the second. The comments already describe these as rows above and rows below, so I'll name the variables rowsAbove and rowsBelow. Only the names change. The bounds, the early stop when i reaches sessions.Count, and the loop ends all stay exactly as they are.

The class check casts session.carClass to int and compares it with -1. Logic.CarClass has an UNKNOWN member, and I'll compare against that directly so the "any class" case reads plainly. This only keeps the behaviour if UNKNOWN's underlying value is -1, so I need to check the enum before relying on it. Since other nodes are dropping redundant casts in this same cleanup, I should also look for other places that cast carClass to int or test it against -1, and make them consistent. A test should fix which rows appear at the list edges, for example index 0, index 1 and the last index. It should also check that a session with UNKNOWN class still shows the CLASS_ANY text.